The photo tool's capture code is hard to follow. The screenshot size, 1024 by 1024, is written out as bare numbers in two places: where the screenshot texture is created and where the temporary render target is requested. The two must stay in step, or the pixel read no longer fits the texture it writes into. Local names like "flag" and "temporary" also hide what they mean. I want the size defined once, with clear names throughout, and captured and saved photos must come out exactly as they do today.

Today `Init` creates `_screenshot` as a 1024×1024 RGB24 texture with no mipmaps. `CapturePhoto` asks for a temporary 1024×1024 render texture with a 32-bit depth buffer and points the camera at it. It renders, makes that texture active, and reads pixels into `_screenshot` using the render texture's own width and height. It then applies the pixels, handles the watermark, possibly saves a PNG, and releases the temporary. The size is therefore stated twice, in two methods. If someone edits one literal and not the other, the read rectangle no longer matches the destination texture. Nothing in the code links the two numbers.

I will define a named width and height once in the class and use them in both places. Their values must be 1024 each, so the output does not change. I could instead size the render target from `_screenshot.width` and `_screenshot.height`. Named constants are more explicit, though, and they also document the intended resolution. I will also rename `temporary` to `captureTexture`, so its acquire, read and release are easy to follow. In `PhotoSavingEnabled`, `flag` becomes `savingDisabled`. Its logic stays the same: saving counts as disabled only when the "save_snapshots_enabled" key exists and holds 0, so a missing key still means enabled.

This is a pure rename and refactor, so a test should check that behaviour is unchanged. A captured photo should still be 1024×1024. `PhotoSavingEnabled` should return true when the key is absent or holds a non-zero value, and false when it holds 0. The temporary render texture should still be released after each capture.